In the progression tests, two tests repeat the same three-step setup. Each starts a new account at a given level, waits until the server has heard that level from the first start's backup, and then restarts. The repeated setup makes the tests longer and easier to let drift apart. I want this precondition stated once and reused. Test behaviour must stay exactly the same.

Two tests in ProgressionTests open the same way. One is the FunctionNote test at level 14, and the other is the flower-bed test at level 24. Each calls IslandSwitchScene.StartIsland(NewSave(level)). Then it steps until m_Server.store.Find(PlayerController.GetUserId()).level equals that level, and then it calls Restart(). The only thing that differs is the level number. This sequence is a single idea, namely "the server has heard this level and the next start reads its note," so I want it to have one name. I'll add a private helper that takes the level and runs those three calls in the same order, with a summary comment saying what it sets up. Both tests then call it with 14 and 24.

I'm keeping the helper small on purpose. It could also take the assertions or let the caller pick the restart behaviour, but the assertions after the restart differ between the two tests, so they stay inline. The existing comments in each test explain why the level matters, so I'll leave them. The helper must keep the exact equality check on the stored level, or the wait condition would change. No new tests are needed. The existing two should pass unchanged, since the setup they get is the same. Other tests may use the same pattern and still need a look, but I'll only convert these two.